A host that shows a plan whenever the plan control's page changes freezes: relaying out the tab strip clears and re-adds the tab pages, which fires the page-changed handling. That makes the host show the plan again and lay the tabs out again, without end. Relaying out the tabs should not count as a page change.

UpdateTabpage remembers the selected tab, clears FTabs.TabPages, adds the plan tab and any other visible tabs, reselects the old tab if it is still there, and then renders every page. Clearing and re-adding the pages changes the selected index, so Tabs_SelectedIndexChanged runs in the middle of the relayout. That handler records FLastUserChangedPlanType and syncs FComparePlan, and the host's own page-changed reaction probably follows from it. A host that shows a plan on that event calls back into code that lays the tabs out again, so the loop never ends.

I'll set a private FLayingOutTabs flag before SuspendLayout, clear it after ResumeLayout, and have Tabs_SelectedIndexChanged return at once while it is set. The existing FChangingByProgram flag doesn't fit, because a programmatic change is still a real page change that the compare plan should follow. Rendering and UpdateMessage stay after the flag is cleared. Tests, probably through the lab tests that use the custom test run summary, should check that showing a plan finishes and that the remembered user tab stays the same.